Two Lua-facing helpers misbehave. Deleting a material from a skinned mesh through Lua has no visible effect. Converting an XZ point to a ground position can miss the ground or land in the wrong place. Scripts need the material to really disappear and the ground hit to be straight below the given point.

In LuaInteraction's material deletion, the loop nulls matching entries in a local materials array. That array is probably a copy taken from the renderer, and it is never assigned back, so the renderer keeps every material. The fix is to write the array back with skin.materials = materials after the loop. In ConvertXZPointToClientVector3 the ray starts at (x, 20, z), but its direction is the normalized position vector (x, -500, z). That direction is not vertical: it tilts away from the origin in proportion to x and z, so the cast drifts sideways. Vector3.down is the intended direction, and normalizing a difference of points would just rebuild the same thing.

The test should use a non-zero x and z, such as 30 and 40, so a slanted ray would miss. It should place a unit BoxCollider on the LT_CLICK layer there and expect the hit at y 0.5. It should delete the second of two shared materials and check that only that slot becomes null.